Dragging the vehicle preview in the hangar with the mouse turns it by different amounts depending on frame rate. It turns less at high frame rates and more at low ones. A drag of the same distance should turn the vehicle the same amount at any frame rate. Controller stick turning should keep its current feel.

Right now ProcessInput flips x if invertInput is set, then multiplies it by Time.smoothDeltaTime to get currentInput. That is correct for a controller stick, because the stick reports a rate and scaling by frame time turns it into a per-frame step. A mouse delta is different: it is already the distance moved since the last frame. Scaling it by delta time again means that at a high frame rate each frame's small delta gets shrunk by a small frame time, so the total turn for one drag depends on frame rate. The fix is to scale mouse input by a fixed frame time of 1/60 and keep smoothDeltaTime for controller input.

I branch on ActiveInputDeviceTracker.LastSourceWasController rather than adding a parameter, since this method already gets a single axis value. A related view probably branches on LastSourceWasMouse instead. If the last source is neither mouse nor controller, that gap needs a look: here such input falls into the mouse path. With no input, x is still 0, so the preview stops without drift. A test should show that the same total mouse delta, spread over different frame counts, gives the same rotation, and that controller rotation still scales with frame time.